Some local variable names in the effect-zone and name-list code are misleading. The loop over effect names calls each one a "spawner string" and the looked-up definitions "location". The name-list cleanup calls each entry a "layer". Readers are misled about what these values hold. The names should describe the data without changing any behaviour.

In EntityEffectZone, the lazy build of m_effects loops over m_effectsToApply. Each item is an effect name passed to EffectDef.Get. The result is a List<EffectDef>, and its first entry is checked with IsValid and then handed to Effect.GetBase. The variables are still called eachSpawnerString and location, probably left over from copied code. In the NameGameObject helper, a backward loop removes null entries and trims names, but the loop variable is eachLayer. The code is correct; only the names are wrong. I'll rename them to eachEffectName, defs and eachEntry, each matching what the value holds.

These are locals, so nothing outside the two methods depends on them. The control flow stays the same: the null/empty/IsValid guard, the null check on newEffect, and the back-to-front RemoveAt loop with its comment. I won't restructure anything, for example switching to a LINQ filter, because that would mix a behaviour change into a rename. No test is needed beyond confirming the code compiles and effect zones still apply the same effects.